When several rows are inserted at once and two or more share the same BON_ID (including NULL), the insert trigger processes the wrong rows. Each fetched row picks up every row with that identifier, so data gets duplicated or mixed up. Each inserted row should be handled exactly once, on its own.

Right now the trigger runs a cursor over BON_ID from INSERTED. For each fetched @id it re-reads INSERTED with WHERE ISNULL(BON_ID, 0) = ISNULL(@id, 0). If two inserted rows share a BON_ID, or both carry NULL (which ISNULL folds to 0, and a real 0 would match too), every iteration selects all matching rows instead of the one it belongs to. The per-row work then runs several times over the same data. BON_ID can't be trusted as a row key inside INSERTED, and INSERTED has no other key to use.

My plan is to copy INSERTED into a temp table, #BON_Dodane, with a ROW_NUMBER() column ordered by (SELECT NULL). The order doesn't matter; I only need numbers that are unique within this statement. The cursor will fetch that number as @nr_wiersza along with @id, and the per-row SELECT will read from #BON_Dodane filtered on the row number. @id stays available for the rest of the loop body. The rest of that body, including the @AppName check, probably still refers to INSERTED or to the matching logic, so it needs a look.

A test should insert several rows in one statement: some with duplicate BON_ID values and some with NULL. It should confirm each row is processed exactly once.